Diagnostic events for turn-context plugin invocations file the turn's project id under the conversation id field. That covers entry, successful completion and cancellation. Anyone filtering or correlating plugin logs by project misses these events, and conversation-based queries pick up values that are not conversation ids. The project id should be recorded as the project, consistent with the other plugin diagnostics.

In the turn-context path, `generation.Record` is called three times. The Verbose "Enter"/"Entered" event fires before `lease.Handler.ApplyAsync`. The Verbose "Exit"/"Completed" event fires with elapsed milliseconds. The Debug "Exit"/"Cancelled" event fires in the filtered cancellation catch block. Each passes `turn.ProjectId` as the `conversationId:` named argument. The value is right but the slot is wrong, so the event is tagged as if the project id were a conversation id. Event-subscription callbacks elsewhere already pass their context as `projectId:`. Since `Record` accepts that name, the fix is to pass the same value under `projectId:` at all three call sites. I don't want to change how `Record` maps its fields, because that would disturb every other caller. Nothing else in the method changes: the cancellation logic and the rethrown token stay as they are.

Other `Record` call sites are being aligned with its parameter names too. For example, the callback failure path moves from `exception:` to `error:`. Any remaining `conversationId:` uses elsewhere probably need a look. A test should drive a turn-context invocation through completion and through cancellation. It should assert that each recorded event carries the project id in the project field and leaves the conversation field empty.